The user account lock state and the logon result status are being renamed across the project so that they read as an account being "active" or "disabled" and a logon being a success or a "failure". This model code still refers to the old lock and failed-logon values, so it no longer lines up with the renamed types and will not build against them. Every place that checks, sets or copies the lock state, or records a failed logon in history, should use the new values and behave exactly as before. Lockout, auto-unlock, password reset and logon history must not change.

This model handles logon and account lockout, and it uses the lock state enum in two parallel flows. One saves through an `EntityProvider<StudioUserEntity>`; the other goes through `StudioUserProvider`. In both, a user whose `IsUserLock` equals `IsUserLock.Locked` is checked against the lock-permanently setting from the general settings provider. If the lock is not permanent and has expired, the code clears `FailedLogonCount` and `LockDateTime` and sets the state back to `IsUserLock.Unlocked` before saving. On a failed attempt, once the failed-logon limit is nonzero and `FailedLogonCount` is at or above it, the code sets `Locked` and stamps `LockDateTime` with `DateTime.Now`. The password reset path also sets `Unlocked`. The entity-to-model conversion maps `Unlocked` to `Unlocked` and every other value to `Locked`. Separately, `RecordLogonHistory` writes `LogonStatus.Failed` when `success` is false.

The enums themselves now use `Active` and `Disabled` for the lock state and `Failure` for the logon status. This file still names the old members, so it is simply out of step. My job is mechanical: each `Locked` becomes `Disabled`, each `Unlocked` becomes `Active`, and `Failed` becomes `Failure`. I will not change any condition or assignment order.

I could instead keep the old member names as obsolete aliases with the same underlying values, so this file would compile untouched. I don't want to do that. It would leave two names for one state, and comparisons written against either name would have to be read twice to be sure they agree. Renaming at every call site keeps one vocabulary. The work is small: five places for the lock value and four for the unlock value, plus the one history status.

The main thing to check outside this file is the numeric values of the enum members. User rows and logon history rows probably store these as integers. If the rename also reordered the members or changed their values, existing locked accounts could load as active, or old failure records could read as something else. I need to look at the enum definitions and confirm that `Active` and `Disabled` keep the values `Unlocked` and `Locked` had, and that `Failure` keeps the value of `Failed`. The conversion line deserves attention too. It still treats anything other than `Active` as `Disabled`, so an unexpected stored value will still appear locked, just as before. Other callers, such as views, admin screens and reports that show or filter on these states, probably need the same rename, and I should search for them.

Because both flows repeat the same logic, I must rename consistently in each one. If one flow keeps the old value and the other moves to the new one, the build breaks. If I swap a value by mistake in only one flow, a user might lock out through one path and never unlock through the other.

Tests should pin down the behaviour and not the names. A user who reaches the failed-logon limit ends up `Disabled` with `LockDateTime` set, and when the limit is zero no lockout happens. A disabled user whose lock has expired, with permanent lock turned off, returns to `Active` with the count and lock time cleared. With permanent lock on, the user stays disabled. A password reset leaves the user `Active`. The conversion carries `Active` through and maps everything else to `Disabled`. A failed logon records a history entry with `Failure`, and a successful one records `Success`.